Several helpers in Global.SpecialClass assign a value to a temporary local and then return that local on the next line. Clone(List<object>) also declares newList as null up front for no purpose. Code-analysis tools flag this pattern. The methods should return their results directly, and callers should see no change in behaviour.

The image Clone overload builds a Bitmap from source and stores Clone(bitmap) in result, then returns result. The list Clone declares newList as null before the null check. It later assigns the deserialized list to newList and returns it. Neither local does anything but hold a value for one line. The same redundant-local pattern shows up in other helpers being cleaned in this pass: queue loops that copy fqEvent into @event, Assembly.LoadFrom, the WcfKeeper clone, and the comment-stripping Regex.Replace. So I treat this as a consistent tidy-up, not a fix to one spot.

Semantics must stay identical. The null-source early returns remain, and the formatter serialize/deserialize sequence and stream.Position reset stay as they are. Only the final expressions become direct returns. There is no new edge case. A test should pin down that Clone(null) still returns null, and that a cloned list equals the source but is a distinct instance.